Several getters in RowsetSchemaBase use meaningless local names such as array, num and num2. This makes the small loops hard to read and review. One builds the combined column list, one finds the furthest end of the fixed-length data, and one finds the highest column number. The same naming problem appears in sibling index and server-browser code, which is being cleaned up alongside this. The wanted outcome is that each local variable's name says what it holds, so a reader can follow the logic without tracing it. Behaviour, results and public surface stay exactly as they are.

The getter that returns every column allocates one array sized to fixed plus variable plus sparse columns, with a null sparse array counted as empty. It copies the three groups in that order and calls the result array. The fixed-length size getter starts from 4 and keeps the largest Xoffset + Length among the fixed columns in num, using num2 for each candidate. It then returns that maximum minus 4. The max column number getter walks AllColumns, which is also held in a local named array, and keeps the largest ColNum in num, starting from 0. None of this is wrong. The problem is only that the names hide intent.

I am renaming locals only. The combined array becomes columns, num and num2 become maxEnd and end, and the column-number accumulator becomes maxColNum. I considered tidying more, for example making the qualified System.Array.Copy match the bare Array.Copy calls, or rewriting the loops with LINQ Max. I am leaving those alone on purpose. A LINQ Max would throw on an empty sequence, whereas the loop keeps its seed of 4 or 0, and keeping the loops keeps that edge case intact. Keeping the change to pure renames also makes it easy to verify.

Nothing outside these method bodies should need to change, because the names are local. The same style of renaming is going on in IndexReaderBase, SysIndexProvider and ServerBrowser in parallel. A test should pin down the existing behaviour. AllColumns should keep the fixed, variable, sparse order and handle null sparse columns. The fixed-length size should come out as 0 when there are no fixed columns, and as the maximum column end minus 4 otherwise. The max column number should be 0 for an empty schema.